The text snapshot of the current screen leaves out too much to judge a scene from it alone. It lists the scene, the music track, the clickable buttons and the visible text, but it says nothing about slider positions, which pictures are on screen, or how loud the music plays. A settings screen or a screen full of images looks nearly empty in the snapshot. The snapshot should also report visible slider values, visible non-button images with their sprite, and the current music volume.

Right now the description method builds its string from the scene name, the BGM name from `SoundManager.GetBGM(0)`, visible interactable buttons whose `Graphic` is a raycast target, and visible `Text` components with non-empty text. When a player is on the field it adds creature positions. Sliders and images never show up, and the music line gives only the clip name. I plan to add two more lines after "shown". One is a sliders line: every visible `Slider` as name=value with two decimals. The other is a pictures line: every `Image` that is enabled, has a sprite, has nonzero alpha and nonzero `fillAmount`, is visible, and is not the graphic of a `Button`. Buttons are already listed, so leaving them out avoids noise. For the music I add the `audioSource.volume` to the clip name. The existing `NullReferenceException` fallback still covers that access.

Filtering on `fillAmount` matters because a fill image at zero is effectively invisible even though it is enabled. The slider-building code elsewhere now creates its slider on top of an `Image` via `Image(...)` instead of `Ui<Slider>`. That slider's background image will probably show up under pictures as well, which I need to check. A test should pin down the exact line format and order, the two-decimal formatting, and that button images and zero-alpha or empty-fill images are excluded.